Releasing a localized sprite is unreliable. It can give back more loads than it took, which frees a sprite that other code still holds. A localized entry with no plain cache entry is never released. After releasing all sprites, a localized lookup can return a sprite that is already gone. Each localized sprite should be released exactly once.

Today `ReleaseSprite` returns early unless the path is in `m_dicSprite`, so an entry that lives only in `locSpritesDict` is never released. When the path is in both caches, the method releases the `m_dicSprite` target and then calls `Addressables.Release` again on the `locSpritesDict` target. That target is probably the same object the sprite cache loaded, either under the base name or under a suffixed name such as `_tc`. It gets released twice, and by object rather than by the name it was loaded under. `ReleaseAllSprites` also leaves `locSpritesDict` filled, so later lookups can hand back released sprites.

I will let either cache pass the early check and release the `m_dicSprite` target only if that key exists. For the localized entry, I will find each `m_dicSprite` key that holds the same object by `ReferenceEquals` and call `ReleaseSprite` on that key. I iterate over a copy of the keys because the recursion removes entries. `ReleaseAllSprites` then clears `locSpritesDict`. The test should check three things: one outside load survives a release, an auto-released traditional sprite goes away at the GC hook, and a lookup after release-all still returns a live sprite. Separately, the atlas completion handlers should return early when the result is null.